With the greenhouse option on, a plant standing under a crystal roof should still count as unroofed and grow. It should keep growing when a small structural beam sits directly overhead but everything around it above is crystal. Players build this way, so greenhouses need to work with it.

The greenhouse tests only place a plant under a crystal roof with nothing in between. In practice a thin beam often sits between the plant and the roof. The game's roof check probably treats whatever solid piece it hits overhead as cover and stops the plant from growing. I want a test that pins down the intended result: a crystal roof piece at height 3, a small box collider on the "piece" layer at height 2, and a plant at the origin. With Greenhouse enabled, CanGrow() should return true. The option must be reset in a finally block so it does not leak into other tests.

To build the beam I need a non-plant object that the fixture still cleans up. So I am turning PlantAt's private list into a general Track helper that sets the position and records the object, and renaming the list to _scene. PlantAt stays a thin wrapper around Track, and Dispose destroys everything in _scene.